The project is renaming enum members to a consistent naming style. LocationTypes now uses PascalCase (ToolCrib rather than TOOL_CRIB), and ConditionLocations now uses the TypeName_Member form (MasterToolInstancesVM_OnToolUpdate). The master tool instances view model still uses the old names, so it no longer builds. Its references need to move to the new names with no change in behaviour.

This view model uses three enum members under their old names. In the deactivation path it checks LocationTypes.TOOL_CRIB to decide whether to scrap the tool through ToolScrapGuiUpdater instead of flagging it as deactivated. The two update handlers, OnMasterToolUpdate and OnToolUpdate, pass ConditionLocations.MASTER_TOOL_INSTANCES_VM_OnMasterToolUpdate and MASTER_TOOL_INSTANCES_VM_OnToolUpdate to ExceptionHelper.ExceptionDisplayHandler. The enums are being renamed across the solution. LocationTypes moves to PascalCase (ToolCrib, RfidCabinet, None), though members such as SERVER and TEST still appear in upper case elsewhere. ConditionLocations moves to the TypeName_Member pattern. As a result, the old identifiers here no longer exist.

I'm swapping in ToolCrib, MasterToolInstancesVM_OnMasterToolUpdate and MasterToolInstancesVM_OnToolUpdate. I'm not adding aliases or obsolete shims on the enums, because that would keep two spellings alive and defeat the rename. Only the identifier names change. I should still check whether the numeric values of the renamed members stay the same and whether anything persists or logs these members by name, because names recorded by older builds would stop matching. Other files in the rename also need updating, but that is outside this one. The compiler is the main check. A test should confirm that a tool homed in a tool crib still goes through the scrap path and that other homes are still deactivated.